The digital output circuit, logic and source parameters are state-based wrappers, but the rest of the digital output parameters need them treated as long-valued device parameters. They should read and write through the long parameter machinery while keeping their shared States enums and existing device-value mappings intact.

Right now DigitalOutputCircuitParameterBase derives from StateParameterDecoratorBase and its constructor takes a StateParameter. Its sibling bases for logic and source follow the same pattern. Each concrete class, such as DigitalOutput2CircuitParameter, builds through StateParameterBuilder. The need is for these parameters to be backed by LongParameter instead. So I'm moving the base class onto LongParameterDecoratorBase, changing the protected constructor to take a LongParameter, and importing the BaseTypes.Long namespace. I'm not introducing a separate adapter, because the decorator hierarchy already offers a long variant that the builders can target directly.

The base alone won't compile consistently, so the logic and source bases change the same way. Every concrete subclass constructor switches to LongParameter, and every GetBuilder switches to LongParameterBuilder. The WithVariableId, WithSubIndex and WithState calls stay as they are. That assumes LongParameterBuilder accepts WithState with DeviceState, which I should confirm. A test should check the mappings still hold. For example, DigitalOutput2Circuit's device value 1 should still map to PushPull, Output2Logic's value 2 to Normal and 1 to Inverted, and Output2Source's values 0 to 9 should follow the enum numbers.